In the time-between-rounds settings dialog, typing a number too large for an int, such as "99999999999", is not handled well. It should be refused with the same toast shown for out-of-range values. That way the host sees why the value was rejected and the app does not misbehave.

The dialog from TimeBetweenRoundsSettingsDialog reads its value from the TimeBetweenRoundsTimeEntryVar entry when "Valider" is clicked. Out-of-range values already get the toast "Le temps entre deux tours doit être compris entre 0 et 60 secondes". The nearby time-per-round test checks a separate "not valid" toast. A digit-only string that overflows an int is the gap: parsing into an int probably fails or throws before the range check runs. So the user gets either a crash or a misleading message instead of the range toast.

I want overflow to count as "out of range" and not as "not valid", because the input is a well-formed number, just one that is too big. Parsing into a wider type, or checking the failed parse for an all-digit string, would send it to the range message. That parsing code still needs a look. The test should pin the exact toast text on the host page for "99999999999", driven by setting the entry text and clicking "Valider" through the existing Validate helper.